The case details tab has several display and save glitches. When a company name, contact name or other field value contains characters such as <, > or &, the page renders it as markup instead of literal text, which garbles the layout. The user-defined-field editor script throws an error whenever the page has no debug helper loaded, so the edit button never appears. Saving a case can also write the literal text "undefined" as the contact key when no contact was chosen. Values should show exactly as stored, the UDF editor should work on any page, and saves should leave the contact untouched when none was picked.

Right now the row builder that returns the "fieldLabel"/"fieldValue" table row concatenates `valueToDisplay` straight into the HTML. `BasicInfo_View` does the same, assigning `CurrentCase.ParentName.Value` and `CurrentCase.ContactName.Value` directly to the `Text` of `fieldCompany` and `fieldContact`. Any markup characters in stored data are therefore read by the browser as tags or entities. Wrapping each value in `Server.HtmlEncode` at the point where it meets the HTML is the narrowest fix. It leaves the stored data alone and changes only what is emitted. I still need to check whether any caller of the row builder passes preformatted HTML on purpose, such as a link or a line break. Encoding would turn that into visible text, and such a caller would need its own path.

The inline script for user-defined fields calls `debug(tbxId)` and `debug(btnId)` unconditionally. When no `debug` function is defined on the page, that call throws a ReferenceError and `showUdfBtn` stops before it reaches the toggle logic. I could delete the calls, but they are useful while diagnosing. Guarding each with a `typeof debug == "function"` check keeps them working where the helper exists and makes them do nothing elsewhere.

I am also adding a leading `lblId` parameter to `showUdfBtn`. This is the risky part. Because it comes first, every emitted call has to pass three arguments in the new order, or `tbxId` and `btnId` would get the wrong values. I need to find each place in this class that writes out a `showUdfBtn(` call and confirm it supplies a label id first. If any call still passes two arguments, the button lookup would silently get null.

On save, `fieldContactKeyHidden` is filled from client script. When no contact is picked, that script probably assigns a JavaScript undefined, which arrives on the server as the string "undefined". The existing check only skips an empty string, so `CopyField` writes "undefined" into `CurrentCase.ContactKey`. Rejecting that exact sentinel as well is simpler than tracking down every script path that might leave the field undefined, though cleaning up the script later would be worth a look. The `if` has no braces and governs only the single `CopyField` line, which stays the same.

Tests should cover these cases. A company or contact name containing `<b>` or `&` should come out encoded in the rendered output. The UDF button should appear on a page with no `debug` defined. Saving with the hidden contact key set to "undefined" or to an empty string should leave the existing contact key unchanged, while a real key should still be copied.